The gas property results are inconsistent with textbook values. CO2 thermal conductivity at normal state (1.01325E5 Pa, 273.15 K) comes out wrong. For at least one gas, the enthalpy rise between two temperatures does not match the specific heat the program itself reports. Enthalpy changes and conductivities should agree with the reported cp and with reference data, since users rely on these numbers for heat calculations.

In the CO2 branch, Cp0 is the dimensionless cp/R. cv is reported as (Cp0 - 1)·R, and the conductivity correlation then uses miu, sigama with Tc = 304.2, and gama. The structure looks like a Chung-type correction, where the first factor should be the internal-mode term cv/R − 3/2. That equals Cp0 − 2.5, but the code uses Cp0 − 2, which is cv/R − 1, so the conductivity is biased. I correct the constant instead of routing through Value[11], because it keeps the dimensionless form the rest of the formula expects.

Further down, probably in the ammonia class, the enthalpy integral Ih is built from tRatio times a mean bracket J0 through J3 of the cp/R polynomial. Its constant term is 2.381 − 1, so the bracket integrates cv/R, not cp/R, and the enthalpy rise is too small by R·ΔT. I make J0 the plain polynomial constant and fix the comment to say cp. The entropy term and the small-value clamp on Ih stay as they are.

Tests should pin down conductivity at normal state within a few percent of reference values. They should also check that cp − cv equals the gas constant for CO2 and ammonia, and that the enthalpy difference between 300 K and 400 K divided by 100 matches the mean cp within about 2%.